This WinForms control cannot load on machines where the WPF assemblies are missing, even when the caller never uses a ClassesUserControl. The optional companion is referenced in a way that pulls its type in as soon as the control is used. ForceShow also calls it without a null check, so it throws when no ClassesUserControl was assigned. The control should load and work without that companion and the WPF assemblies, and still update it whenever one is set. The reference to the utilities namespace also needs to move from Telvinex to Iera.

Today ClassesUserControl is an auto-property, so the class carries a field of that type. ForceShow and the activation routine both touch its members directly. The activation routine is the one that clears textBoxOffset and calls OnClippingZ. Because of this, loading the class or compiling either method needs the ClassesUserControl type, and so needs the WPF assemblies behind it. The activation routine checks for null, but its comment already says ForceShow does not. ForceShow calls UpdateActiveClipStatus unconditionally, so it fails whenever no companion is set.

I want to keep the public property and its type so that existing callers do not change. I will store the value in a private field typed as object and cast it in the getter. I will move every use of the members into one small private helper that takes a flag. When the flag is set, the helper copies toolStripButtonDeactivate.Enabled into IsViewSectionActive. In all cases it then calls UpdateActiveClipStatus. Both callers test the raw field, not the property, before calling the helper. Calling the getter would compile code that names the type, and that is exactly what I am avoiding. This only holds if the helper is not inlined into its callers, so that probably needs a look. The Telvinex to Iera using change goes with whatever other files are renaming that namespace.

ForceShow now does nothing to the companion when none is set, instead of throwing. The activation path behaves as before. A test should build the control and run ForceShow and activation with no ClassesUserControl assigned, ideally with no WPF assemblies present. It should also check, with one assigned, that activation sets IsViewSectionActive and that ForceShow refreshes only the clip status.